The "currently selected stage" is looked up in more than one place by repeating the same cached-selection read and fallback, and the stage-skip path reaches the selected stage indirectly. I want one shared definition of the selected stage so these callers can't drift apart.

Right now the StageData getter in GameManager and SuccessManager's Awake each call LocalCacheManager.Load with Const.SelectStageTag, falling back to GameDataManager.FirstViewStageData(), then take .Index to pick from GameData.stages. StageSkip goes a step further. It reads StageData.Index, which resolves the stage through that getter, takes its Index, and indexes the array again. That only works while a stage's Index matches its position in the array. I'll add a static helper on GameDataManager that returns the selected index, and have all three call sites use it.

I'm putting it on GameDataManager instead of letting SuccessManager read GameManager.StageData. GameDataManager is static and already owns FirstViewStageData, and SuccessManager's Awake probably shouldn't depend on the GameManager singleton existing in its scene. Behaviour should stay the same. The fallback still uses stages[ViewedStageCount - 1], so the case where nothing has been viewed still needs a look. A test should check that both managers resolve the same stage, with and without a cached selection, and that skipping marks that stage Skipped.